The registry scan that walks CLSID entries leaks registry handles. The root key it opens is closed only when the loop finishes normally, so a stop request or an error part-way through leaves it open. The read-only handle opened just to check access rights on each entry is never closed at all. Over a large hive this holds many handles for the life of the process. Separately, matching subkey names against the local and in-process server names depends on the current culture, so some locales can miss entries. The scan should release every handle it opens and match names the same way whatever the user's locale.

Right now the scan opens `rkRoot` from `_sRootKey`, checks it for null, enumerates its subkeys, and calls `rkRoot.Close()` only after the loop. If anything inside the loop throws, the close is skipped. That includes `ProcessKey` and probably `CheckStopped` when a stop is requested. In `ProcessKey` it is worse: `_sRootKey.OpenSubKey(hive, false)` is passed straight into `UserAccessRights` and that handle is never closed. It leaks once per visited key. The writable handle `rk` is already in a `using`, so that one is fine.

I'll put `rkRoot` in a `using` and move the null check inside it. Disposing a null reference in `using` is skipped, so the case where the key doesn't exist stays as it is. For the read-only probe handle I'll open it in its own `using` and build the `UserAccessRights` there. I should still check that `UserAccessRights` reads everything it needs in its constructor and doesn't touch the key later, because the handle will be closed by then. A null key still goes to `UserAccessRights` exactly as before.

I prefer `using` to adding `try`/`finally` with `Close()`. It covers every exit path without extra nesting, and it matches how `rk` is already handled. The other scanner modules have the same open, use, then `Close()` pattern and the same probe leak, so they get the same treatment.

For the name match I'll switch `key.ToLower()` to `ToLowerInvariant()`. Under a Turkish culture, for example, an uppercase I does not lower to the ASCII i. A subkey name containing it would then fail to match `_sLocalServer` or `_sInprocServer`, which are probably lowercase constants. That is worth confirming.

Tests should pin down three things. First, a stopped scan releases the root handle. Second, repeated `ProcessKey` calls don't grow the handle count. Third, server subkeys are still recognised with the current culture set to tr-TR.